When WordWrap.Wrap meets an input line made only of spaces, that line vanishes from the output, so "ab\n      \ncd" comes back without its blank line. A line of spaces should wrap to one empty line, so paragraph breaks written with stray spaces survive wrapping.

In the word loop, when the last word of a line is reached, pending text in lineBuilder is flushed into finalLines only if lineBuilder is not empty. For a line of nothing but spaces every word is empty, so lineBuilder stays "" and nothing is ever added. That line contributes no output and the separation between "ab" and "cd" collapses. I can't simply drop the non-empty check. A line with real words and trailing spaces would then gain a spurious empty line after its last wrapped piece. So I'll also allow the flush when finalLines.Count is 0. This probably relies on finalLines being collected per input line, which I should confirm.

The comment there needs updating to say a line of spaces alone gives one empty line. The tests should pin two things. Wrap of "      " at width 3 returns "". A blank middle line in "ab\n      \ncd" is kept as "ab\n\ncd". The helper test class summary should also mention WordWrap.